The installer gives Everyone full control over the data folder it creates. Only the installing user, whose settings point at that folder, should get modify rights, and those rights should reach files created inside it. A setup folder that cannot be created should not crash the installer.

Today `ProgressBar` checks and creates `SetupAddress` before its `try`, so a `CreateDirectory` failure (a bad path or denied access) escapes the method. Later a worker thread creates `DataAddress` and runs `cmd.exe` with "echo y|cacls ... /p everyone:f". That replaces the folder's ACL with a single full-control entry for Everyone. I'll move the directory creation inside the existing `try`. I'll also run `icacls.exe` directly with `/grant`, which adds an entry and keeps the existing ones. No piped "y" confirmation is then needed.

I grant to `*` plus the SID from `WindowsIdentity.GetCurrent().User.Value` rather than an account name, so localized Windows names don't matter. `(OI)(CI)M` gives modify, not full control, and is inherited by files and subfolders. I still need to check that `executeCmd` passes its first argument straight to the named executable, not only through "cmd /c". If setup runs elevated under a different admin account, the SID is that account's, which probably deserves a look. The other installer file builds the same command and needs the identical edit. A test should confirm that `DataAddress` gains an inheritable modify entry for the current user's SID, that no Everyone entry is added, and that an unusable `SetupAddress` no longer throws out of the method.